The forecast workspace store no longer builds. Several of its methods still refer to enum members that the model no longer uses: CurrentBank, Revenue/Expense, LimitedCompany, RecalculationStatus.Current and MainOperating. They also call repositories through the short names eb, ec, ed and ee instead of the store's named repository fields. The store needs to compile against the current model and its own fields, with unchanged behaviour. Updating components, transfers, settings, plan creation, plan cloning and plan dates should keep saving and recalculating exactly as before.

Across the partial class, the store mixes two vocabularies. Other parts of ForecastWorkspaceStore already query `_organisations` and filter on `ProfileType.Business` and `ProfileType.SoleTrader`. This file still persists through `eb`, `ec`, `ed` and `ee`, and compares against `CashDirection.Revenue`/`Expense`, `ProfileType.LimitedCompany`, `RecalculationStatus.Current` and a `PaymentBucket.CurrentBank` default. The naming is unclear, but the usage settles the mapping. `eb` saves `Organisation`, `ec` saves plans, `ed` gets and saves scenarios, and `ee` saves results. So they map to `_organisations`, `_plans`, `_scenarios` and `_results`. I'm treating this as a rename-only pass: each call keeps its order and arguments, and only the receiver changes.

For the enums I map by meaning, not by spelling. The one-off direction used for money arriving becomes `CashDirection.In`. The outgoing side becomes `CashDirection.Out`. The transfer pair follows the same split: the leg on `cleanFrom` is Out and the leg on `cleanTo` is In. The repayment rules read as before. A one-off whose direction is In gets an empty repayment account name. When the direction is updated, the name is only kept when the new direction is Out. The stop flag is still only true when a repayment account name survives cleaning.

The director-loan routing guard is the one place where I need to think harder. It currently reads `ProfileType == LimitedCompany`, and the comment speaks of limited companies. The profile enum elsewhere in the class only has `Business` and `SoleTrader`, so `Business` is the profile that corresponds to a limited company. I'll keep the comment's intent. I should probably also check whether that comment should say "business profile" so it matches the value it tests. Any other profile still forces the flag to false.

Cloned scenarios are marked as freshly calculated before saving. Whatever the model now calls that state has to be used here, and `RecalculationStatus.Clean` is the current name for "up to date". If I pick a different member, cloned plans would look stale and trigger recalculation on load. In the same area, `MainBankAccount` and the main-account creation in the other partial file use `CashAccountType.BankAccount` where they used `MainOperating`. The comment there still says "promoted to MainOperating". It probably wants the new name too, so I should look at it while I'm there.

The one behavioural edge is the default value of `bucket` in `UpdateComponentAsync`, which moves from `CurrentBank` to `PaymentBucket.Business`. Any caller that omits `bucket` gets whatever that member means now. I need to confirm that `Business` is the bucket that stands for the main bank position, and not just a name that compiles. The rest of the project has changed too, so I should also search for remaining references to the old member names and the short repository names in UI code and serialisers. Stored data may hold the old enum text or numbers. How the enums are serialised is worth checking so that existing plans still load.

Tests should pin down the mapping rather than the compile. `AddTransferAsync` should produce one Out event on the from account and one In event on the to account, tagged with the transfer id. Updating a one-off to In should clear its repayment account and stop flag, while updating it to Out with an account should keep both. The routing flag should stay true only for a Business profile. Cloning a plan should save scenarios marked Clean, with results for each one in the results repository. Creating and deleting a plan should go through the right repository each time, so a mock for `_plans` should see the plan, and a mock for `_scenarios` should see the baseline.